Across the Examine3 code there are many redundant explicit casts. Examples are casting a File.Open result to Stream before passing it to a StreamReader, casting null to a parameter type, and upcasting objects to a type they already have. They add noise and hide intent, so they should go. Behaviour must stay the same.

In the CRC-reading helpers, GetResultsCRC and the method that compares against it, the file is opened with File.Open and the result is cast to System.IO.Stream before it goes into the StreamReader constructor. File.Open already returns a FileStream, which converts implicitly to Stream. The cast is a no-op and only clutters the line. I'll drop it in both places. The using block, the ReadToEnd call and the Convert.ToUInt32 parse stay as they are, so reading and the exception handling around it are unchanged.

The same cleanup applies elsewhere. Log readers cast to FileStream. Constructors and overloads pass typed null. Objects are upcast to their declared type. For the typed nulls I need to check that removing the cast leaves no overload ambiguity, and it probably doesn't. For the other removed casts I need to confirm the declared type already exposes the member being used. The compiler does not catch every case, so a clean build alone is not enough to show nothing changed.